The string builder used to assemble qbXML fragments and connection strings has two cryptic method names. `IS` adds text and `K` returns the finished string. Anyone reading the AppliedTo line serializer, or the connection-string code that uses the same builder, has to look these up to follow what happens. We want the builder's add and finish operations to carry clear, descriptive names at every call site. The generated XML and the exceptions thrown must stay exactly as they are. This is a readability fix only, with no change in behaviour.

The serializer for an AppliedTo line builds its output through a builder `q`. If `rawXml` is non-empty, it writes that text and skips everything else. Otherwise it picks the modify or add open tag based on whether `ctb == 1`. It throws a status 201 exception if `txnId` has no items, then writes the TxnID. For the payment amount, in the modify form with no PaymentAmount set, it writes the Amount value wrapped in PaymentAmount tags if Amount is set, and otherwise nothing. In every other case it writes `paymentAmount.SetState(ctb)`. Next comes an optional SetCredit block, which throws 201 unless the credit memo id and the applied amount are both present. Then the discount amount and discount account, the matching close tag, and finally `q.K()`. Every step goes through `IS` or `K`, and neither name says what it does.

The fix is a rename: `IS` becomes `Append` and `K` becomes `GetResult`. I considered switching to a plain StringBuilder, but that would change the builder type at every call site. I'd also have to confirm that the builder does nothing beyond plain concatenation. Renaming keeps the existing semantics and only makes the intent readable. `Append` matches the familiar .NET convention. `GetResult` avoids `ToString`, since overriding that could change how the builder behaves anywhere it is implicitly converted to a string.

A rename only works if it reaches every caller. The builder's definition has to change, and so does each place that calls `IS` or `K`. The connection-string code that calls `builder.K()` is one of them. Other entity serializers probably use the same pattern, and I should search the whole solution so nothing is left failing to compile. If the builder is part of a public surface, outside callers would break too. I'll check whether it is exposed, and if so, keep the old names as obsolete forwarders.

Nothing in the branching changes, so the edge cases keep their current behaviour: the rawXml short-circuit, the modify-mode Amount fallback, and both 201 errors. Tests should compare exact output strings for add and modify modes, with and without PaymentAmount and the SetCredit block. They should also cover the rawXml passthrough and confirm that both exceptions still fire with the same status and message.